The SyncUtil test suite has a test that saves channel, scene, manifest, ARP file and unlock code entries through the sync bridges, then reopens each database from the shared data directory to confirm they landed there. It leaves those entries behind and pins down where files are stored. The suite should drop this check.

SyncUtilTests_DatabasesShareTheDataRoot builds a SyncUtil and saves one fixed-ID entry through each bridge: "sync_C1", "sync_S1", "sync_M1", "sync_F1" and "sync_U1". It then opens fresh ChannelDB, SceneDB, ManifestDB, ARPFileDB and UnlockCodeDB instances on dataDir and asserts that each entry is there. Nothing in the test deletes these entries afterwards, so they probably stay in the real data directory after a run and could affect other tests that read the same databases. The test also ties the suite to one storage layout under temporaryCachePath/data, which is an implementation detail and not behaviour callers rely on.

I could rewrite it to clean up or use a temporary root. But SyncUtil is constructed with no arguments, so I can't point it somewhere else without changing its API. Removing the test is the smaller step. The rest of the fixture, including SyncUtilTests_CurrentStatusJSON, stays as it is. Whatever sets up dataDir may be unused once this test is gone, so I need to check that. Related tests elsewhere, such as the prefs key persistence test and the platform-handling test, are going at the same time.